The query for "the game's own live scripts" is written out twice, once in the button handler and once in the status/state text builder. The two copies can drift apart. Both places should find the game's scripts through one shared definition, and their behaviour should not change.

Today Tap and the method that builds the state text each call Object.FindObjectsOfType(typeof(MonoBehaviour)) themselves. Each then filters with Where to keep scripts whose type lives in the same assembly as GamePlay. The two expressions are identical, so if someone later changes what counts as a game script in one place, a button could find a script that the displayed state ignores, or the reverse. I want one small expression-bodied helper, Scripts(), that returns IEnumerable<Object>, with a short comment saying what it means. Both foreach loops then iterate over it.

I keep the helper lazy and uncached. Each caller still gets a fresh scan of live objects, just as now, and objects that appear or are destroyed between taps are handled the same way. Caching would add staleness for no gain. The element type stays Object, so GetType(), GetMethod and GetFields behave as before. Nothing else needs to change. A test should check that both tapping and state display still see exactly the game-assembly scripts.